After I delete a failed download and then start another one that also fails, the deleted download can come back in the Downloads list, or the new one can be shown wrongly. This happens when the new download gets the deleted one's id and fails while another tab is open. A deleted download should stay deleted, and only the new download should be listed, with its own error.

Each DownloadsViewPage subscribes to the static DefaultDownloaderService events in its constructor, and nothing ever unsubscribes it. The handlers filter only by id. A row that the view has dropped still reacts. That includes a deleted download's row, rows replaced by UpdateList, and rows of a Downloads view the user has left. So when a new download reuses the deleted id and raises OnError, the stale row sets Error on its old model and calls DefaultDownloadManagement.UpdateItem with it. That probably writes the deleted record back over the new one. The view has the same kind of leak: its OnComplete lambda is never removed, so a dropped view keeps reloading rows.

I could make each handler check that its row is still listed, but the rows would still pile up on the static events. The cleaner fix is to make DownloadsViewPage and DownloadsView IDisposable, with named handlers that Dispose unsubscribes. The view then disposes a row at every point where it lets one go: when UpdateList swaps the list, when it deletes a row, when it moves a row to the queue, and in its own Dispose. The test should delete a 404'd download, leave the tab, and let the next download fail with the same id. On return, the only row should be five.bin with its 404 error, and four.bin should be absent.